When an investment account is opened from the investment project form, it is saved with the placeholder branch code "test". It should carry the branch of the logged-in user's company. Otherwise investment accounts cannot be tied to the branch that actually opened them.

Today the form that saves the investment account sets `ia.BranchCode = "test"` and marks it as temporary. Every record in inai0 therefore gets a meaningless branch. I'll take the branch from the login session instead, through `frmLogin.company.segment.bsegment.branch.branchCode`, which is where the form already has access to the logged-in company. The `IdUser = "jdoe"` placeholder next to it is a separate concern, and I'm leaving it alone here. One catch is that if nobody is logged in, that chain is probably null and saving will fail. So the tests have to establish a session first.

In InvestmentTests, the constructor should call `Fin.LogIn("frmInvestmentProject")` before it clears the investment tables. That way every test runs with a populated `frmLogin.company`. I'll assume that helper's fixture company sits in branch "B01"; I still need to check this. The existing test that opens an account and checks `investmentNumber` and `status` should also assert that `branchCode` in inai0 equals "B01". That pins down that the branch comes from the session rather than from a hard-coded value.